The decoder programming page does not react when the user changes the decoder address or the value field. The caption for known CV numbers is not updated, and the binary display of the value does not change. Both controls need to respond live, as the other controls on the form already do.

On frmHaupt, nudDecoderAdresse_ValueChanged fills or clears the caption label depending on the CV number. nudDecoderWert_ValueChanged passes the value to LokProgrammDezimalToBinaer. Neither method has a Handles clause. In VB that means neither runs unless something attaches it with AddHandler, and I have not found such a call. So both handlers are dead code. The same pattern shows up in the other partial files: the SO panel MouseMove handlers and the Startspannung and Beschleunigung buttons. I am fixing those in the same pass.

Adding Handles nudDecoderAdresse.ValueChanged and Handles nudDecoderWert.ValueChanged is the smallest fix. It also matches how the rest of the form wires events. Both controls still need a look to confirm they are declared WithEvents in the designer file. I also need to make sure nothing calls AddHandler on them elsewhere, or each handler would fire twice. A test should check three things: changing the address to 1 sets the caption, an unlisted address clears it, and changing the value updates the binary display.